Scripts that hold the shared player singleton name their field for it `user`. That reads like a single player record rather than the shared manager it really is. It is also hard to search for, since "user" shows up in comments, text and the `User` type itself. The field should read `UserManager` in LevelManager and in the other scripts that cache `Singleton<User>.Instance`, including GameplayText, LeaveTheSession and Results. Behaviour must not change: tier assignment, level-up maths and Firebase writes should work exactly as before.

LevelManager keeps a public `user` field that Start fills from `Singleton<User>.Instance`. TierCalculator reads `user.Level` and sets `user.levelTiers` through a chain of ranges, A for levels below 6 up to H for 81 to 100. LevelCalculator copies Level, LevelXP and XP from it. When XP covers LevelXP, it recomputes the values, writes them back to the singleton and sends them through DB.EditLevel, EditXP and EditLevelXP. Nothing here is broken. The problem is only the name. GameplayText, LeaveTheSession and Results use the same lowercase `user` field for the same singleton.

I'm renaming the field to `UserManager` in every script that caches the singleton, and I'm leaving the `User` class alone. Renaming the class would fit the "manager" reading better. But it would touch `Singleton<User>`, the `OtherUser` counterpart and every declaration across the project. That's a much wider edit for the same readability gain. A local variable wouldn't help either, because the field is public and other code may read it. The field stays public and keeps the `User` type, so only the identifier changes.

Because the field is public on a MonoBehaviour, Unity serializes it. Renaming it drops whatever was assigned in the inspector under the old name. That doesn't matter here: Start overwrites it with the singleton in LevelManager and in the other scripts. So I don't need a FormerlySerializedAs attribute. The real risk is outside code that reaches `levelManager.user` or `gameplayText.user` directly. Results fetches LevelManager through GameObject.Find, so I still need to look at how Results and the files not yet touched use that component's fields. A text search for `.user` and ` user.` across the project should catch the rest. Any place that mixes in the instance fields of `OtherUser` must keep pointing at that type.

Every statement keeps its logic. The tier boundaries, the XP formula, the `Mathf.Floor` on XP and the order of the DB calls all stay as they are. In GameplayText the bot-name and avatar picks, the BotLevel range and the ActiveScene writes stay the same. LeaveTheSession still sets the "gl"/"gw" statuses per PlayerID. In Results the Elo, games and wins conditions still check FakePlayer and IsBotOn in the same way. I'm keeping this purely mechanical so that any behaviour change would stand out in review.

For checking, the project must compile with no remaining references to the old field. A test of TierCalculator should set the singleton's Level to values either side of each boundary, such as 5 and 6, or 100 and 101. It should confirm that `levelTiers` comes out the same as before. A LevelCalculator test with XP at or above LevelXP should confirm the singleton's Level, XP and LevelXP updates and the three DB edit calls. A quick play-through of a bot match and a leave-session click would confirm that the scene scripts still find the singleton.